The partner raffle tests in PartnerJobTests identify partner cards in a role's inventory by checking that the item index is at least 5000. The index range for partner cards is moving down to start at 2000. The tests should recognise cards in the new range so they keep checking that draws actually award cards.

Today the test checks that a free normal draw leaves exactly one item with uiIndex at least 5000. It also checks that a ten-draw brings the total uiItemNum of such items to at least 11. The threshold stands for "this item is a partner card". Other files move the card index range, probably so it now begins at 2000. Once that happens, the old bound matches no drawn card and both assertions fail, even though the draws behave correctly.

I'm lowering both thresholds to 2000 to match the new base. I'm keeping the rest as it is: the gold amounts, the revealed-card wait, the log message, and the Single and sum-of-11 shapes. One risk is that a bound of 2000 may also catch non-card items with high indices. The role's starting inventory needs checking, because any stray item at or above 2000 would break the Single assertion. A shared constant could replace the magic number, but a plain value is the smaller step for now.